Several tests that exercise the rating prompt each repeat the same three-step setup: restart at the sixth opening with consent given, catch, then wait for the prompt to appear. The duplication makes the tests noisy and easy to drift apart. Each should state only what it checks.

Today each rating-prompt test starts the same way. It calls Restart with ("gdpr2", 5) and ("gdpr", 1), then Catch, then waits 0.5 seconds. Some tests fold that wait into a longer first Play call: the five-stars test does "wait 0.5" followed by "hover Star5", and the exit-button test does a single "wait 10.5". The job test in another file repeats the same setup. I'll pull the setup into a protected static helper on the Game base class, next to Crack. It will restart, catch and wait 0.5, so every caller begins at the moment the prompt shows.

The helper already includes the half-second, so callers must subtract it from their own waits. The exit-button test becomes a wait of 10 and then checks that HideRate_us is still hidden. Its later wait of 1 stays, so the timing is still 10.5 before the check and 11.5 before the press. The five-stars test keeps only "hover Star5". The assertions themselves do not change. The tests should still pass, which shows the timings are identical to before.